The records and expenses rows of the typed dataset still expose a contact parent-row accessor, and records also expose an oil-quality title. Callers probably no longer use these, now that contact details come from the rows' own contact columns. Remove the leftovers.

Right now RecordsRow offers OilQualityTitle, read through Text("OilQualityTitle"), and a ContactsRow property that looks up the parent through the relation named "ContactsRecords". ExpensesRow has a matching ContactsRow through "ContactsExpenses". The new expense editing probably relies on setting ContactID so that ContactFullName, ContactAFM, ContactAddress and ContactPhone on the row show the chosen contact. That makes walking to the parent row redundant. An accessor that nobody reads still ties the class to a relation name and a column name, and those would only fail when actually used. So I remove the members rather than keep them around. OriginPlacesRow, IsContactIDNull and the other null checks stay as they are.

Before deleting, I need to search the project for any remaining use of ContactsRow or OilQualityTitle on these rows, including reports and grids. I also need to check whether the relations themselves are still needed elsewhere. A test should pin that editing an expense and choosing a contact updates the contact columns on the row. Choosing no contact should leave ContactID as DBNull.